The AutoZLift code has small bits of dead weight. A temporary variable is used only to hold the current directory before it is assigned to a file dialog. Some integers get a default of 20 that is always overwritten before use. Other locals are declared and never read. This clutter triggers compiler and analyzer warnings and suggests to readers that these values matter. The wanted outcome is the same behaviour with these leftovers gone.

In btnLoad_Click and btnSave_Click, the current directory is fetched into flName. That variable exists only to be handed to InitialDirectory on the next line, so I can assign GetCurrentDirectory straight to the dialog. In the two send handlers, val starts at 20, but it is only ever used as the out argument of int.TryParse. The comment says unparseable text returns before anything is sent, and the RC handler checks TryParse == false. So the 20 is never observed, and I can leave val unassigned. The out parameter satisfies definite assignment, so the compiler accepts it.

The same pattern shows up elsewhere, so I'm cleaning those spots together. loadSettings_Click has the same directory temporary. Two of the invoker delegates are declared null and then assigned before use, so each can take its delegate where it is declared. Both GetValue handlers read e.Property.Name into a local and never use it. StopMoving returns a ret that is always true. GetAbsoluteMotorPosition initializes nPosition to 0, which probably gets overwritten before any read; I still need to check every path assigns it, or the build fails. None of this should change behaviour. A test only needs to show that both send handlers still return without sending on non-numeric input and that the dialogs still open in the working directory.